The item box randomizer spawns a collect-sparkle effect at whichever of its ten item boxes gets turned on. Each branch stores the spawned sparkle in a local variable that nothing ever reads, and it casts the result to GameObject just to do so. This is dead code. It adds compiler warnings and clutter, and the same pattern shows up in several other scripts. The cleanup should leave behaviour exactly as it is: the same box is activated and a sparkle appears at its position with the same rotation, just without the unused locals.

Right now, in the branch that picks an item box by `result`, each of the ten cases sets the matching `ItemboxN.active` to true. It then calls `Instantiate(Collectsparcle, ItemboxN.transform.position, transform.rotation)` and casts the returned object to GameObject in a local named `The`. That local is never read afterwards, because each declaration sits inside its own if/else block and goes out of scope at once. Each one is assigned but never used, ten such locals in this file alone. The cast also means that if the prefab were ever something other than a GameObject, we would get a cast exception for a value we throw away.

The fix is to keep the `Instantiate` call as a bare statement and drop the declaration and the cast. The spawned sparkle lives in the scene on its own, so nothing depends on keeping the reference. I considered collapsing the ten branches into an array of boxes indexed by `result`, since the repetition practically invites it. That would change the inspector-facing fields, though, and it is a bigger change than a warning cleanup should be. I'll leave the structure alone and keep each branch's activation and spawn position as they are.

The same unused-local-from-Instantiate pattern exists in the goblet and armor item scripts, so I'm cleaning those up in the same pass. In the chest script, a `PlayerScript` lookup is fetched and never used, and it can go. In the kart driver, a `Booool` flag that is always true is compared against `active`. Comparing to true is the same as testing `active` directly, so those checks can use the property itself. I should still check the rest of the project for other places that rely on these locals, though given their scope that seems unlikely.

Edge cases are few. Only the discarded cast goes away, and the order of activating the box and then spawning the sparkle stays the same. A test should drive each `result` from 1 to 10 and assert two things: the matching box becomes active, and exactly one `Collectsparcle` instance appears at that box's position. It should also confirm the build no longer reports unused-variable warnings for these scripts.